On Mono, the users screen loses its grid column settings, widths and whatever else is set on the columns, once the grid is bound again. For example, after RefrescarGrid gives it a new data source, the columns fall back to their defaults. The columns should keep their configured layout after every binding, so the screen reads the same on every runtime and in the automated form tests.

Right now the setup routine binds dgvUsuarios to objDataView with AutoGenerateColumns on. Inside the same With block it then loops over the columns and sets their widths, 100 for the first and 150 for the rest, along with the other column settings. Last it calls HabilitarDesabilitarPantalla. That works only while the generated columns survive. Mono regenerates them every time the grid binds, whether from a new data source in RefrescarGrid or a new handle, so the settings are applied once and then thrown away. Copying the loop into RefrescarGrid would still miss rebinds caused by handle creation.

So I am moving the column loop into a handler for dgvUsuarios.DataBindingComplete. The setup routine keeps the binding and the HabilitarDesabilitarPantalla call. The loop reads ColumnCount on each binding, so it copes with any column set. A test should open the form, refresh the grid, and check that the column widths still hold afterwards.